The article list's "new" and "edit" buttons each open the article detail dialog modally, and that dialog is never disposed after it closes. Forms and their handles pile up over a long session. The dialog should be released as soon as it closes, however the user closes it.

In BtnNuevo_Click, and in the edit handler that reads the current row's Articulo, I create a FormArticuloDetalle, call ShowDialog(this), and reload with CargarArticulos only on OK. A form shown with ShowDialog is not disposed when it closes; it only hides. So every open leaves a window handle and its child controls alive until the finalizer runs. In a POS screen people open and close this dialog all day, so this adds up.

A C# using declaration releases the form at the end of each handler, on OK, on Cancel, and when an exception is thrown. I prefer this to an explicit Dispose after the if, which an early return or exception would skip. The OK branch reads nothing from the form after ShowDialog, so disposing at scope end is fine. I still need to check that the project's language version accepts using declarations, and to look for other ShowDialog calls that have the same leak. A test should open the dialog, cancel it, and confirm the form's IsDisposed is true once the handler returns.